When an expression evaluated against a soft-debugger (Mono) debuggee needs types of its own, it fails. A lambda that captures the frame's variables produces a closure class, and `new { a, b }` produces an anonymous type. Both types live in the expression's compiled assembly, not in the debuggee. Evaluating `System.Linq.Enumerable.Count(items, x => x > local + a)` or `new { a, b }.b` therefore cannot resolve its types. These expressions should work in the soft debugger as they already do in the Cor debugger, with the types created inside the debuggee.

Today the manager's `GetType` resolves a class type by asking the domain's assemblies for its fully qualified name. It first tries assemblies whose name matches the declaring assembly name, then tries every assembly, and throws "The debuggee has no type …" if none has it. `GetMetadata` always loads metadata from `assembly.Location` and caches it by that path in `myMetadata`. An assembly the debuggee loads from a byte image has no meaningful file location. Its types also exist nowhere else in the debuggee. So a closure or anonymous type from the compiled expression can never be found, and its metadata can't be read from disk.

The interpreter context holds the compiled image, and it is taking on the job of loading it into the debuggee through `Assembly.Load`. The manager then has to be told which `AssemblyMirror` corresponds to that image, and which in-memory `IMetadataAssembly` describes it. I am adding a registration method that records both directions. One map goes from the mirror to its metadata, so `GetMetadata` returns the image's metadata instead of trying the file path. The other goes from the metadata's `Mvid` to the mirror, so `GetType` can go straight to the right assembly.

I key the type lookup on the declaring assembly's Mvid rather than on its name. The compiled assembly's name may be generic or even collide with another, and the name-based search could pick a wrong assembly. It could also miss the right one if `GetName` on a byte-loaded assembly reports something unexpected. I try the Mvid path first and fall back to the existing name-based and all-assemblies searches. If the image has no such type, the lookup yields null and the old chain still runs. Types with no metadata `Assembly` skip the new path entirely. Both maps are concurrent dictionaries, matching `myMetadata`. Registration overwrites rather than adds, so registering the same image again is harmless.

The context side must detect when a type, including generic arguments and array element types, belongs to the compiled assembly. It must then trigger the load once before lookup. A test should stop a debuggee in a method with locals and parameters. It should then check that the capturing lambda counts 2 and that the anonymous type's `b` is 7. That pins both closure-class and anonymous-type resolution through the image.